Turning on the option that lets player 1 use a controller does the opposite. Player 1's Rewired player gets excluded from controller auto-assignment, and the debug log says player 1 cannot use a controller. Looking up a player by controller ID can also crash when a registered player has no Rewired player yet. Enabling the option should let player 1 use a controller, and lookups should not crash.

Right now ToggleAllowControllerForPlayer1 stores the flag and writes it straight into excludeFromControllerAutoAssignment on Rewired player 0. Passing true therefore takes controllers away from player 1. The debug message uses the same inverted condition, so it prints "cannot" exactly when the caller asked to allow. The comment above that line even describes the inversion, which suggests it was noticed but never fixed. The fix is to invert the value written to the Rewired setting and flip the log condition so it reports "can" when the flag is true. ReassignControllers still receives the flag unchanged. I'm leaving its meaning alone, though it probably deserves a look to confirm it agrees with the corrected exclusion.

Separately, the lookup loop that matches controllerID against each entry's RewiredPlayer.id dereferences RewiredPlayer without a check. An entry whose Rewired player is unset would throw. With a null-conditional, that entry simply fails to match, and the search continues to the other entries or returns false with Players.NONE. Tests should pin down three things: toggling true clears the exclusion on player 0, toggling false sets it, and a lookup with a null-RewiredPlayer entry returns false without throwing.